The build prints compiler warnings about locals that are declared or assigned and then never used. This happens in several scripts, including the share and split routines of forRate. The noise hides warnings that matter. The aim is to clear these warnings across the scripts so the console stays readable, with no change to what the game does at runtime.

In forRate, the share routine creates an AndroidJavaClass for "java.io.File" as fileClass. Nothing ever reads it, because the File instance is built directly with new AndroidJavaObject. MySplit and SplitText each declare an int i = 0 that nothing reads either. MySplit keeps its own count, starting at 1. These declarations only produce unused-variable warnings. The obvious fix is to delete them, not to suppress the warnings with pragmas, because nothing depends on them. One thing to weigh is that constructing an AndroidJavaClass may have a small side effect on the Java side. Still, nothing in this routine uses that handle, so removing it should not change the intent or the share behaviour.

The same dead patterns turn up elsewhere, so I am cleaning those too. Restart has the same fileClass in two share paths. script_for_leaderboard has an unused count and several tempres copies of idurlAll.text. forAbout has an unused result, two unused WWWForm objects, and a trailing "+ string.Empty" in its URLs and logs. There is no logic to test. The check is a clean compile with the warnings gone, plus a manual check that sharing and the split output behave exactly as before.